The hierarchy web controls no longer compile because `Hierarchy.DomainModel.DomainEvents` is now a class that holds the event members, not a namespace. Each file still imports it as a namespace. The unit hierarchy edit control, and the others like it, should build again and keep the same register-for-this-call behaviour for success and error messages. Imports they no longer use should go.

This control imports `Hierarchy.DomainModel.DomainEvents` as a namespace. A plain using directive can't name a class, so the file stops compiling. The fix that keeps the call sites short is to import its static members, which keeps `ActionSuccess` and `Error` reachable the way they are used now. While I'm in the import block I'll drop `TreeControl.WebControls`, `Hierarchy.ServiceLayer.EventBroker` and `PersonHierarchyEvents`, which probably nothing here uses. That needs a compile to confirm.

In `SetWorkPlace` the `Error` registration is already fully qualified. I'll qualify `ActionSuccess.Register(this.ChangeWorkPlaceSuccess)` the same way, so it can't bind to some other `ActionSuccess` in scope. The nested using blocks stay as they are, so both handlers are still released when the call ends. The sibling controls need the same import change. Some of them also need aliases or `global::` to settle `Unit` and `UnitType` against System.Web.UI.WebControls. A test should show that a successful work-place change posts only the success message, a failure posts only the error, and neither handler is still registered afterwards.